The event argument classes for the QuickBooks connector expose their data through public fields with meaningless names such as L, t, S, cqu, cqv and crd. The same letter means different things in different classes. A handler author cannot tell the password from the connection string without reading the XML comments, and the comments themselves point back to those opaque names ("sets cqv to accept them"). Some summaries are also ungrammatical. I want every field to carry a descriptive name that says what it holds, and the documentation to read correctly. That would make the public event API usable and self-explanatory.

Each event args class today is a plain EventArgs subclass with public fields. Their names are a letter or a short scrambled token, and they are reused across classes. L is the user name in QbconnectorAuthorizationEventArgs, the address in QbconnectorConnectionRequestEventArgs, an int error code in QbconnectorErrorEventArgs, and the connection id nearly everywhere else. t is variously a password, description, field name, URL, certificate subject and message. The accept flags are cqv, cqy and cre, and the class summaries tell handler authors to set them by those names. Nothing in the names conveys meaning, so the only guide is the per-field summary comment.

The fix is to rename every field after what its summary already says it holds. Where classes share a concept I use one name: ConnectionId for connection ids, StatusCode for status codes, Description for descriptions, and Accept for every accept flag. Handler code then reads the same way across events. The certificate fields become CertEncoded, CertSubject, CertIssuer and Status. Authorization gets User, Code, Password and ConnectionString. Request gets RequestType and Url, and header gets Field and Value. I also fix the summaries that reference the old flag names and rewrite the broken ones, such as "Raised when an error during data delivery", into grammatical sentences.

I keep these as public fields rather than converting them to properties. Properties would be tidier, but they would change the binary shape beyond a rename and touch every assignment site for no functional gain. The event raisers assign and read these members directly, so plain fields keep the change mechanical. Field types stay exactly as they are, including byte[] for the encoded certificate and int for codes.

The rename breaks every place that sets or reads these fields. The main consumer is the component that implements nsoftware.InQB.IEQBConnectorEvents. It populates each args object, raises the event directly or through InvokeThrough.BeginInvoke, and then copies results back. For authorization, valid[0] is written from the flag after the handler runs, and that write-back must now read e.Accept. The error path that builds a QbconnectorErrorEventArgs from a ConnectorException must now set ErrorCode and Description. While in that code I may also give the IAsyncResult local a readable name. Other callers, such as external handlers or tests, probably use the old names too and still need a look across the project.

There is one edge case to preserve. The write-back of the accept flag runs even after a handler throws. If valid[0] arrives true and the handler sets the flag to false before throwing, the caller still sees false. The rename must not move that assignment inside the try. The same applies to the connection-request and SSL client authentication flags, if their raisers copy back similarly; I still need to check those.

Tests should raise each event through the interface methods and assert that every renamed field carries the argument passed in. For instance, they should check that ConnectionId, StatusCode and Description on the connected event match the inputs. They should also check that setting Accept in a handler is reflected in the output array for authorization, including the case where the handler clears Accept and then throws. A compile of the whole solution is the first check, since any missed reference will fail to build.